In the clustering code, the method that finds collection points assigned to more than one cluster names its dictionary `assignments`. It actually holds a count per collection point, not the assignments themselves. The name should say what it holds so the code reads plainly and is not misunderstood later.

The method checks that Scenario and clustering are non-null. It then walks `scenario.CollectionPoints` and, for each point, counts the clusters whose CollectionPoints contain it. That count goes into a dictionary keyed by CollectionPoint. It returns the keys whose value is greater than 1, or an empty list otherwise. The dictionary is called `assignments`, but its values are integers, not cluster references. A reader could easily take it to map points to clusters. I'm renaming it to `assignmentCounts`, which matches the existing loop variable `assignmentCount`.

This is a rename of a local variable only. No behaviour changes, no other members or files are involved, and callers see nothing new. I'm not touching the null checks or the `Scenario` versus `scenario` casing, since that is outside this tidy-up. The existing tests for duplicate assignment should still pass unchanged. A test that pins down "returns points present in two or more clusters, and nothing when unclustered" would still cover it.